Nothing in the story tests covers the story that appears near the birth village once it is founded. A player walks to the birth village, sees the smoke, gives the reply to event 1085 and goes through the founding events. After that a story is placed on a nearby map tile. It has a story icon in the bottom UI, and the player can open it from the world map and play it through. We need a test for this whole path, so that a change to the founding events, the story icon or the story flow cannot silently leave that story unreachable or unfinishable.

The existing story tests start a game and check buffs, debuffs and battle screens, but none of them drives the early world-map events. The birth-village founding is the first place where the game places a story on the map by itself. The test has to replay that path the way a player would. That means clicking the MassageWindow choose buttons for events 1001 and 1100, then 1085's reply, then the founding events 1228, 1229 and 1255, and moving the player with clicks on WorldMapPlace objects. I take the part and home ids from D.GetGangDate(16, 3) and (16, 4) instead of hard-coding them, and I fix Random.InitState(7) so the generated map is repeatable.

Depending on where the player starts, the arrival text "You reach the land of your birth." may show before the smoke event. If it does, I answer 900700001 and step onto a neighbour of home that is not yet shown (HaveShow == 0), which probably triggers the smoke. Otherwise the smoke comes straight away. Moving needs two clicks, one to select the place and one to confirm, and then a wait until neither playerMoveing nor startPathMove is set. After the founding replies I also wait until no event is showing and no YesOrNo mask is up.

I find the story tile by looking for the single place in worldMapState[part] whose state [0] equals 6. I take that to be the marker the founding sets; the comment says it is story 5 plus gameLine, and 1085's reply set line 1. Clicking its StoryIcon should open the menu with "storyName: Quest 6". Checking the name pins both that the icon routes to the right story and that the line offset was applied. Then I close the menu, walk onto the tile, open it through openToStoryButton and the menu's openStoryButton, and step through the story with the existing Step helper.

The step loop has a bound: it asserts steps < 40, so a story that never closes fails the test instead of hanging it. At the end the story must be gone from the tile, so HaveStory(part, place) must be false. That final check is what shows the story ran to its end rather than only opening. No production code needs to change for this; it is purely a test.